In the checkable tree list control, checking or unchecking a child node does not reliably bring its ancestors into line. A parent should be checked exactly when all its children are. When filtering applies, a single node should show or hide immediately after its check changes, without refiltering the whole tree.

The control already has EnsureParentNodesAreChecked. Its comment says a parent is checked only when every direct child is checked. I want one upward walk that covers both checking and unchecking. Starting at node.ParentNode, I scan the parent's Nodes. The first unchecked child is enough to decide the result. I set parentNode.Checked and then move up a level. The walk stops as soon as a parent already holds the computed value, because no ancestor above it can change. This also keeps the cost low on deep trees.

The checkState argument is not needed for the computation, since the children's Checked values decide everything. Checks here are two-state, so no indeterminate state is involved. For per-node filtering, a node stays visible unless its CheckState is Unchecked.

The after-check handler still needs a look to wire both helpers in, and to make sure setting Checked on parents does not re-enter and loop. Tests should check these cases:
- Checking the last unchecked sibling checks the parent and grandparent.
- Unchecking any child unchecks every ancestor.
- The walk stops early at a parent that already matches.